Several scripts carry explicit casts that do nothing: a cast on the result of the generic AddComponent call, and float casts on values that are probably already float. They add noise and trip redundant-cast warnings. The code should read cleanly with no change in behaviour.

Today UniWebViewer casts the result of gameObject.AddComponent<UniWebView>() to UniWebView. The generic overload already returns that type, so this cast can go with no effect. The scale calculation casts Screen.width and Screen.height to float before dividing by TARGET_WIDTH and TARGET_HEIGHT. Screen.width is an int, so removing the cast keeps float division only if TARGET_WIDTH and TARGET_HEIGHT are floats. I still need to check how those constants are declared. If they are ints, the division becomes integer division and truncates the scale. The comment's 960x1440 example, which gives a scale of 2,2, would hide that. In that case the cast has to stay.

The same check applies elsewhere. In SimpleModel, passing motionTime without (float) is only a no-op if motionTime is already float. In NoahManager, Screen.height - bannerSize.y is float if bannerSize is a Vector2, so that cast is redundant. A useful test is a screen size that is not an exact multiple of the target, asserting that the scale keeps its fractional part.